Sending feedback from a form that sits partly off the screen fails. The screenshot attached to the mail is taken of the whole form, and under X the copy breaks when part of that area is past the screen edge. Feedback should still go out, with a PNG of whatever part of the form is visible.

Right now the screenshot code calls G.CopyFromScreen(Form.Location, Point.Empty, Form.Size), so it asks for the form's full rectangle. Under X, copying from outside the screen is refused. A form pushed past the bottom edge therefore breaks the screenshot step, and the feedback mail never gets sent. I'll intersect Form.Bounds with Screen.FromControl(Form).Bounds and copy only that rectangle. It has to be drawn into the bitmap at its offset from the form's origin, (Shown.X - Form.Left, Shown.Y - Form.Top), so the visible part lands where it belongs. The hidden part stays blank. I considered moving the form back onto the screen before capturing, but that changes the user's window, so clipping is the better option.

One edge case is a form that is entirely off its screen. The intersection is then empty, and I should check how CopyFromScreen behaves with a zero size. The test should place the form halfway below the primary screen, press buttonFeedback, and confirm the mail is written with the address, subject, text and an image/png part.